The battle speed button reads the tutorial lock bit from a flag on the game manager. Other battle code is moving to reading it from the tutorial manager's flag. The button should follow the same source, so that bit 4 keeps the button from moving and from changing speed during the tutorial.

Today both `inout` and `onChangeSpeedMode` check `GameMgr.Instance.tutorialFlag & 4L` and return early when it is set. So while bit 4 is on, the button neither slides in or out nor toggles speed. The related battle scene code also gates its speed reset and save on bit 4, and it is switching to `TSingleton<tutorial.TutorialMgr>.Instance.flag`. If the button keeps reading the game manager field, the two can disagree. The tutorial would then lock the speed in one place and not the other.

I'll point both checks at the tutorial manager's `flag` with the same `& 4L` test and the same early return, so the behaviour stays identical. One edge case: this access goes through `Instance`, not `CurrentInstance` with a null check as the input code does. I'm assuming `Instance` always resolves in battle, but that still needs a look. A test should set bit 4 on the tutorial manager and confirm that neither callback acts, then clear it and confirm both work again.